Test isolation in the scene test base class is incomplete. Between tests, only Pool's statics get cleared. Static events declared on other game classes keep subscribers from earlier tests, so handlers from previous scenes can still fire and tests leak into each other. Each test should start the way a new play session does: every static event of the game's classes cleared, and the pool emptied.

Right now Reset walks a fixed array, statics, that holds only typeof(Pool). For each static field it nulls delegates and clears any IDictionary or IList value. That covers Pool. Any other game class with a static event, for example a manager exposing a static Action, keeps its subscribers across tests. Those subscribers are probably destroyed objects from a previous scene. Adding more types to the array would work, but it depends on someone remembering to register every new class. So I'll scan every type in Pool's assembly instead.

A few details need care in that scan. I skip open generic types, because reading static fields on them throws. I use DeclaredOnly so each field is handled once, on the type that declares it. I only null delegate-typed fields that are neither readonly nor const, since SetValue would fail on those.

I'll stop clearing arbitrary lists and dictionaries everywhere. Clearing game collections blindly is riskier than clearing events, and singletons already clear themselves in OnDestroy once EngineHost.Reset empties the scene. Pool is the one place where I still clear its non-public static dictionaries.

A test should subscribe to a static event on some class other than Pool, then check that the next test sees no handler. It should also confirm that the pool starts empty.